GameData's startup code that loads and saves each gun's clip size, reserve bullet count and activation flag is harder to read than it needs to be. Each of the three loops copies its loop index into a throwaway local and then indexes only through that copy. The millisecond timestamp helper also keeps an oddly named date and a temporary that only gets returned. Please tidy both spots so intent is obvious at a glance. Behaviour has to stay exactly the same, because existing players' saved ammo counts, unlocked guns and timestamps must keep loading correctly.

Each of the three loops runs over one array: gunsBulletsClip, gunBullets and gunBActivate. For each index it checks PlayerPrefs for a key built from guns[i], with "G" or "A" appended in the second and third loops. If the key is missing it writes the default. Otherwise it reads the stored value back into the array. Every loop body copies i into a local tmp and uses tmp everywhere. That pattern normally exists to stop a closure or delegate from capturing the loop variable. Nothing here captures anything: the index only feeds array lookups and synchronous PlayerPrefs calls. So tmp is pure noise and I can index with i directly.

I'm keeping everything else as it is, including the key strings, the loop bounds, the order of the loops and the has-key, set or get branching. That way the saved data stays compatible. Each loop still bounds itself by its own array's Length while indexing guns with the same i. If guns is ever shorter than one of those arrays, that would throw an index error. This cleanup leaves that unchanged, and it probably deserves a separate look at how the arrays are sized.

In currentTimeMillis, time1 is really the Unix epoch, so I'll call it epoch. I'll also return the cast difference directly instead of going through currentTime. The DateTime constructor arguments, the use of UtcNow, the subtraction, TotalMilliseconds and the cast to long all stay the same, so the result is identical. No other code should need to change, since only local names move.

A test should check two things. On a fresh preferences store, the defaults get written under the plain, "G" and "A" keys. On a second load, stored values override the array defaults. It should also check that currentTimeMillis matches an independent epoch-millisecond calculation within a small tolerance.